The cost document editor form (CostdocEditor01Form) creates its `init` timer without registering it with a component container. That timer is never disposed when the form closes and can outlive it. The timer should be owned by the form and cleaned up together with it, as designer-generated WinForms code normally does.

Right now InitializeComponent builds `this.init` with the parameterless System.Windows.Forms.Timer constructor, and it never assigns `this.components`. So nothing ties the timer to the form's lifetime. The usual designer Dispose pattern disposes `components` if it is not null. Here it is probably null, or at least it never holds the timer, so the timer is never disposed. If it is still enabled after the form closes, its Tick handler can run against a disposed form.

I'll create `this.components` as a System.ComponentModel.Container at the top of InitializeComponent, which is where the designer puts it. Then I'll pass it to the Timer constructor so the container owns the timer. I'm not stopping the timer by hand in a FormClosed handler, because that duplicates what the container already does and drifts from designer conventions. The BindingSource is also built without the container; I'm leaving it as is for now. I still need to check that the `components` field is declared and that Dispose disposes it. A test should close the form and confirm the timer no longer raises Tick.